The Add path of the persistent dictionary's index node copies its child array into a local named `res2`. That name says nothing about its purpose and sits right next to `res`, which makes it easy to mix the two up. The local should get a descriptive name so the copy-on-write branch reads clearly, with behavior unchanged.

In the index node's Add, the branch for an occupied slot copies `this.Children` into a new array of the same length. It replaces the child at `idx` with the result of adding at `level + 5`, then returns a new PersistentDictionaryIndexNode with the same `this.Bitmap`. The comment already says why it copies: readers may still hold this node. The trouble is only the name `res2`, which hints at a second result rather than an updated copy of the children. It also sits beside `res`, the longer array built when a new slot is inserted. I'll rename it `updatedChildren`, to match the descriptive renames going into the collision node's Add, such as `keyIndex`, `replacedValues` and `extendedValues`.

I'm keeping `res` as it is, so this stays a narrow rename. Nothing else changes: not the copy length, the recursion level, the `valueReplaced` out parameter, or the bitmap. Since behavior doesn't change, the existing tests on replacing and adding keys through index nodes should be enough. A useful check is that after a replace, the old root still returns the old value.